When loading a pcap capture, a packet whose time falls exactly on a 10-second snapshot boundary is counted in the earlier snapshot instead of the one that starts there. Each window should cover its start time up to, but not including, the next boundary, so snapshots match their timestamps.

In LoadFromPcap, each snapshot starts at the first radiotap packet's time, and `timestamp` holds the next boundary. A network is moved into a new snapshot only when `network.Seen.CompareTo(timestamp) > 0`, both in the first check and in the while loop that stores empty snapshots. A network seen exactly at the boundary, such as 110 when the first packet is at 100, therefore stays in the window labelled 100. That window then spans 100 through 110 inclusive, while the next one is labelled 110. I am changing both comparisons to `>= 0` so each window is half-open and a boundary packet opens the next snapshot. Changing only the outer `if` would still place a packet exactly on a later boundary in the wrong empty window, so the loop needs the same fix. The comment should also say the window closes before 110.

I am also fully qualifying `PcapngUtils.Common.IReader`. Probably another `IReader` is now in scope through other work in the project, and that makes the short name ambiguous. A test should load captures in both pcap and pcapng format. It should check the snapshot timestamps and which networks fall into each snapshot, and ideally include a packet placed exactly on a boundary.